The category tile control no longer builds. `ucCategoryItem` is declared twice in the same namespace. One file holds a complete, non-partial class with its own fields, handlers, `InitializeComponent`, `Dispose` and `OnCategoryItemClick`. A separate code-behind and designer pair declares the same class again, with overlapping members. The compiler rejects the duplicate type and the duplicate members, so nothing that uses the tile compiles. I want one coherent `ucCategoryItem`. Each member should be defined once, and the tile should still raise its category click event on mouse clicks and key presses.

Right now `ucCategoryItem` exists in two shapes. The standalone file declares `public class ucCategoryItem : UserControl` and is not partial. It carries `panelItem`, `picCategoryStatus`, `labelCategoryName`, a `components` container, a `ucCategoryItem_KeyDown` handler, `OnCategoryItemClick`, `Dispose` and its own `InitializeComponent`. The code-behind and designer pair also define the class. The code-behind has a constructor, `Font`, `CategoryInfo`, `CategoryName`, `CategoryId`, `Selected`/`UnSelected`, several `labelCategoryName_*` handlers, `ResetCategoryBackground` and the `CategoryItemClick` event. The designer has `Dispose`, another `InitializeComponent` and another `labelCategoryName` field. Two type declarations, one of them non-partial, cannot coexist. Even with both made partial, every doubled member would still clash.

The standalone class looks like the more complete and self-consistent one. Its header comment describes the marker image logic, and it wires `panelItem`. So I am making it the primary half. I turn it into a `partial class` and strip the code-behind of everything the standalone file already provides: the constructor, the properties, `Selected`/`UnSelected`, `ResetCategoryBackground`, the `CategoryItemClick` event and the label mouse and click handlers. The standalone side probably declares equivalents of these, and I need to confirm each one there before deleting it. The other option is to keep the code-behind and gut the standalone file. That means moving its `InitializeComponent` and all the `panelItem` wiring, which is a much larger move for no gain.

A few members are better kept on the code-behind side. `OnCategoryItemClick` and the key handler stay there, so I drop the standalone copies. The key handler is probably the same `ucCategoryItem_KeyDown` name that the standalone `InitializeComponent` wires, so I need to check that the hookup still resolves. `Dispose` stays in the designer. That means the standalone `components` field and its `Dispose` override go, and I should check that the designer still declares `components` so the remaining `Dispose` compiles. The designer's `InitializeComponent` would collide with the standalone one, so I rename it to `InitializeComponent2`. I also drop its `labelCategoryName` field, because the standalone file already declares one of the same type. The designer code that assigns `this.labelCategoryName` then binds to that single field.

Some behaviour disappears with the code-behind members, and it is worth being deliberate about it. The removed `CategoryId` setter rebuilt `CategoryInfo` only for positive ids. It also set `TabIndex` to the id and set the label image through `Get_Image`. The removed `Font` setter only swapped the label font while the getter was non-null. Focus used to reuse the panel's hover look through `GotFocus`/`LostFocus`. Whatever the standalone versions do is what the tile will do from now on, so I need to read them before deleting rather than assume they match.

Some code-behind members survive, such as `Get_Image` and the label mouse-enter handler, and they refer to `panelCategoryItem` and `labelIcon`. Those fields stay in the designer, so the code still compiles. Whether they are ever populated depends on whether `InitializeComponent2` gets called, and that needs a look before relying on them. Callers that subscribe to `CategoryItemClick` or read `CategoryId`, `CategoryInfo` and `CategoryName` should see no signature change, provided the standalone side declares them as public. Those callers still need checking.

A test should first pin down that the project compiles with a single `ucCategoryItem` type. Beyond that, it should check that constructing the control succeeds. It should also check that a click on the panel or name label raises `CategoryItemClick` exactly once with the current `CategoryInfo`, and that a key press while focused raises it once as well, not twice through two wired handlers. Setting `CategoryId` should update the shown name.